The users dialog needs a guarantee about how it treats the saved default and current users. Suppose the user file marks one person as both default and current from an earlier session, and someone else is logged in now. Browsing the list must leave the saved default unchanged after the dialog closes. Only the person logged in now should count as current, not the stale one from the file. Nothing checks this today, so a change to the form could quietly break it.

frmUserMain is built from a file path and the logged-in clsUser. It loads a clsUserCollection into its Users field and lists the users in lstUsers. Changing the selection in that list probably runs handler code that touches the CurrentUser and default flags. On close it probably saves back to the same path. Two things can go wrong here. The current flag loaded from the file for an earlier session could survive next to the logged-in user. Or moving the selection could overwrite which user is the default. I want a test of the whole form rather than of clsUserCollection alone, because the risk lies in how the form combines the loaded file, the logged-in user and selection changes.

The test builds a temporary file with anna and ben, where anna is both default and current. It opens the dialog with ben as the logged-in user. It moves the selection to index 1 and back to 0 so the change handler runs in both directions. It reads the private fields through the existing SurveyReportTests.Field helper. It asserts that ben is the only user whose CurrentUser is set. After closing, it reloads the file and checks that anna is still DefaultUser, then deletes the file.